The revision-history dialog tests carry their own reflection helpers. These reach into the form's private fields by name, including the grid, the text boxes and the date picker, and they call its private handlers. Meanwhile the shared UI test helper already finds controls by name and invokes handlers. The two approaches overlap, and the field-name coupling breaks whenever the form's internals are renamed. I want these tests to go through the shared helpers, like the other command tests do. They should still exercise the same interactions and assertions, so the suite has one way of driving dialogs.

Today the revision history tests define a `BindingFlags` constant plus three local helpers. `Field<T>` reads a private field off the form by reflection. `Grid` wraps it for `dataGridView1`. `Call` invokes a private handler with custom event args. The `Shown` projection reads four text boxes through `Field<TextBox>`. The edit test fetches the grid and the `_dtp` date picker the same way and calls `dataGridView1_CellClick` through `Call`. Elsewhere in the same file the tests already use `Ui.Invoke(f, "btnUpdate_Click")`, so the file mixes two styles for the same job.

`Ui.Find<T>` already exists and looks a control up by name through `Controls.Find(name, true)`. Text boxes and the grid are real child controls with names, so they can go through it instead of private fields. `Ui.Invoke` only passes `EventArgs.Empty`, though. The cell-click handler needs a `DataGridViewCellEventArgs(1, 2)`, so I'll give `Invoke` an optional `EventArgs` parameter that defaults to empty. That keeps every existing caller unchanged and lets this test drop `Call`.

The date picker is the awkward case. `_dtp` is a field, and I can't be sure it has a control name that `Find` would match. It is probably hosted inside the grid's own controls while a date cell is being edited, since the cell click shows it. So I'll take `g.Controls.OfType<DateTimePicker>().Single()`. `Single` also asserts there is exactly one picker after the click, which is a useful check in its own right. The `OnTextChanged` nudge that works around Mono's picker has to stay. That is a protected method on `Control`, not a handler on the form, so `Ui.Invoke` doesn't fit it. I'll inline the binding flags there, because the file-level constant will otherwise be unused.

One edge case matters for `Find`. It returns the first match, searching recursively. If two controls share a name, such as a nested panel reusing `ProjectNoTxt`, the lookup could differ from the field. The names here look unique, but I should confirm against the designer file. Other tests are moving to shared helpers too, such as `Ui.Window` replacing ad-hoc form lookups. Adding the optional parameter to `Invoke` must not break those call sites; it is source-compatible for them.

No assertion should change. The tests must still see the same `Shown` arrays, the clicked cell value, the picked date landing in the row, the edited project number and the form's visibility after update. The empty-drawing-name and blank-cell cases must behave as before. If any of those now fail, the lookup by name found a different control than the field did, and that is exactly what the run should reveal.